The product model does not line up with the Supabase schema. Today a variant that is linked to a parent article is not treated as a child article, so it still appears in the main product list. Service items can still trigger stock postings on sale. Querying the distinct "Kategorie" values returns nothing useful. The website flag is read as text instead of true/false. Work steps and template positions come back in text order, so 10 sorts before 2. Mapping and ordering need to match the database.

Right now Produkt carries IstDienstleistung, IstKindArtikel, IstLeerzeile and IstVersand as stored boolean columns. Those flags do not follow from the data that actually defines them. Linking a variant through UpdateVaterProduktAsync sets VaterProduktId, but IstKindArtikel stays whatever was last written. A position typed "Dienstleistung" is only a service if someone also set the separate flag. I want these four to become computed, JsonIgnore'd properties so they can never drift. IstKindArtikel is true when VaterProduktId is greater than zero. IstDienstleistung comes from IstDienstleistungsTyp(ArtikelTypString). IstLeerzeile and IstVersand come from a trimmed, case-insensitive comparison of ZeilentypString against the Zeilentyp enum names, and a null type counts as false. Deriving them is better than keeping the columns and syncing them on every write, because every write path would need the sync and any could forget it.

FuerWebsite is declared as a string defaulting to empty, but it is really a yes/no flag, so it becomes a bool. Kategorie and Unterkategorie exist as text columns but are missing from the model, so nothing reads or writes them; I add both as nullable strings. In the two arbeitsgang and vorlage-position models, sort_order is a string, which sorts "10" before "2". It becomes an int there. Callers that assign or compare SortOrder as text, plus any database migration dropping or retyping columns, still need a look.

The tests should pin down three things. A linked variant comes back as a child and is excluded by ProduktListenSichtbarkeit.GehoertInHauptliste. A Dienstleistung snapshot yields no VerkaufsLagerbuchung rows. GetProdukteByColumnAsync("Kategorie") returns the categories in order. A separate test should check that steps with SortOrder 2 and 10 come back as A then B, both for the template and for a repair.